The gameplay screen crashes with a null reference when a player slot has no ship, or no weapon bar, such as an empty or unused seat. Updating and drawing should skip such slots cleanly, so that matches with fewer players than slots run without crashing.

In the update loop over `this.ships`, `this.weaponBars[i].Animate` runs unconditionally, although the flag-cue logic right after it already checks `this.ships[i] != null`. In the per-viewport draw path, `this.weaponBars[i].DrawWeaponSlots(2)` is called unconditionally. Then, when the round is not over, the code reads `this.ships[i].FloatingTexts` without a null check on the ship. So an unoccupied slot, where the ship or its weapon bar is probably left null, throws during update or draw.

I'll guard each call site with a plain null check. I'm not building placeholder ships or weapon bars. Dummy objects could leak into other logic that iterates `ships`. Null checks match the pattern the flag-cue code already uses. The viewport HUD call is left as is, because it takes only the delta time and the view index and I have no reason to think it fails. A test should run update and draw with one slot's ship and weapon bar set to null. It should confirm there is no exception and that the other slots still animate and draw their weapon slots.